Building the grid-action packet for the league battle fight states is duplicated. The defend state assembles the same request as the attack states, and only the team and action differ. The construction should live in one place, so that a change to the packet fields cannot leave the two flows out of step.

The defend state's OnEnter builds its own LeagueBattleSetGridAtkPacket. It sets teamId to -1, takes the grid index from the selected item model, sets the action to Def and adds the model's fightPartner ids. FightAttackState.Attack builds the identical packet, except that it passes a real team id and Atk. I'm pulling the construction into an internal static helper on FightAttackState that takes lbc, the team id and the action. Attack and the defend state then only send the packet and handle the reply. I'm choosing a static helper over a protected method because the defend state probably doesn't derive from FightAttackState, so it couldn't call an instance member there.

The defend state's response handling stays as it is. Only the packet source changes. A test should check that the defend request still carries teamId -1, the Def action value, the selected grid index and the full fightPartner list. It should also check that an attack request still carries the given team id and Atk.